The survey record still carries its own PCM readings class (ACVG magnitude, 4 Hz current and phase) and its own user-description class. These duplicate the equivalent logging data types, so the same readings are defined twice and can drift apart. Survey records should hold PCM and user data in the same shapes that logging uses, leaving one definition of each.

Today the survey record declares PcmData as a SurveyPcmData and UserData as a SurveyUserData, and Clear() resets both with fresh instances of those classes. Both classes are defined at the bottom of this file. SurveyPcmData holds only AcvgMagnitude, PcmCurrent4Hz and PcmPhase4Hz, and SurveyUserData holds only a Description defaulting to string.Empty. The project already has LoggingPcmData and LoggingUserData carrying the same information, so these are redundant copies. I'll retype both fields and the Clear() initialisers to the logging types and delete the two survey classes. The alternative is to keep the survey classes and map between them, but that keeps two sources of truth, so I'm not taking it.

What needs checking: LoggingPcmData should probably expose the same field names and types (floats for the three PCM values), and LoggingUserData should have a Description that starts non-null. Otherwise every reader of survey.PcmData.AcvgMagnitude and similar will break or change behaviour. The logging types also need to be visible from this namespace, and any other code that names SurveyPcmData or SurveyUserData has to be switched over. A test should confirm that after Clear() both fields are new, non-null instances with zero PCM values and an empty description, and that any save/load of survey points gives back the same values as before.